Several tests create users with user type code 2, and the tests now need to create them with type 20 instead. The inactive-user login test and the user-creation tests should use a user type that fits what they exercise, so that their setup and assertions remain valid.

In the inactive-user test in InicioTests, I insert a row into usuario with cod_tipo 2, ativo 0 and no store, then set an encrypted "9999" password. The test then checks that login is refused even with the right password. Other tests in the suite also hard-code type 2. These include the new-user form tests, which set LookUpEdit1 and assert cod_tipo, and the call to frmUsuarioNovo_Gravar_I. Probably type 2 no longer suits these tests, and 20 is now the intended ordinary, non-store type. I should confirm that 20 exists in the user-type table of the test database before I rely on it.

I am changing only the type value and leaving the rest of each insert alone. That keeps the refusal tied to ativo = 0 and not to a missing or unusual type. Every other hard-coded 2 has to move to 20 at the same time: RibbonCadastrosTests, FormsF1Tests and UsuariosLojaTests, including their Assert.Equal checks. The store-user branch that uses 50 stays as it is. Afterwards, the tests should still show an inactive user refused with a correct password and new users saved with cod_tipo 20 and a null cod_loja.